When a stone's stat has no matching row in the gacha stone data, the stone popup quietly uses the first row's amount. The popup then shows a wrong value and hides the broken data. A missing row should fail loudly so the table gets fixed.

For each entry in `type`, the popup lowercases the enum name and looks up the row in `items` whose column 1 equals it. It then parses column 3 as the amount. If no row matches, `?? items[0]` substitutes the first row. So a typo in the data, or a `Type` member with no row, still produces a plausible-looking number. Nobody would notice it is wrong. I want to drop that fallback so that a missing row makes `Find` return null and the indexing throws right away.

I could instead add an explicit null check that logs and skips. But skipping would still show an incomplete popup, and the point is that this is a data error, not a runtime case to handle. While I'm here I'll turn the header comment into an XML `<summary>` doc comment.

The data tables probably need a check that every `Type` value, lowercased the same way (for example `minatk` for `MINATK`), has a row. A test should pin down that each `Type` resolves to its own row's column-3 amount. It should also confirm that a missing stat throws rather than returning the amount from `items[0]`.